The licence service, the new trial service and the registration service each keep a small state record in several anchor copies. Reading, parsing and writing those copies should behave the same everywhere, with damaged or missing copies quietly skipped, instead of each service doing it its own way.

Today `LicenceService.Today()` does its own anchor handling. It parses each anchor's text with `JsonDocument`, catches three exception types, and reads `lastSeen` with the lenient `DateOnly.TryParse`. It then builds the record and writes it to every anchor. The trial and registration services need the same read, reconcile and write-back steps, plus their own JSON file. Copying this loop three times would let the services drift apart on what counts as a readable copy. So I am moving it into one internal helper. `Today()` passes no file, because the licence service has none here, and passes its anchors.

Parsing gets stricter. Empty or blank reads and non-object roots are skipped. A value that is not a string, or not exactly "yyyy-MM-dd", counts as absent. The old writer only produced that format, so existing copies should still read. I still need to check that `_anchors` is typed as something the helper accepts.

Tests should pin down that a blank, malformed or badly dated anchor leaves the result on the clock's day. They should also check that every anchor gets back the date as "yyyy-MM-dd".